When I switch tabs with unsaved data, the confirmation dialog only lets me save or discard. I can't stay on the current tab to keep editing, so a wrong click either saves half-finished data or loses it. The dialog should also let me cancel and stay where I am.

When the context has pending changes, the prompt is shown with MessageBoxButton.YesNo. So the result can only be Yes or No. Yes saves through UpdateRecord, and any other answer rolls the context back. The handler already has an else-if branch for MessageBoxResult.Cancel, but the dialog never returns Cancel, so that branch never runs. The fix is to offer YesNoCancel. That makes the existing branch reachable, so I don't need to add new handling. I will reword the comment to describe all three outcomes: Yes saves, Cancel keeps the current tab, and No rolls back.

With YesNoCancel, closing the dialog with the title-bar button or Escape probably also returns Cancel. That is the right fallback, because dismissing the dialog shouldn't throw away edits. I still need to check that the Cancel branch actually puts the previous tab back and doesn't just skip the rollback while the new tab loads.

A test should cover all three answers. Yes saves, and No leaves ChangeTracker with no changes. Cancel keeps both the pending changes and the selected tab.